The face-processing loop in the mesh export code names its loop variable `efce`. The name is unclear, reads like a typo, and makes an already long loop body (material filtering, triangulation, per-type normal calculation, edge tessellation) harder to follow, review and search. I want the loop variable to carry a plain, readable name that says it is the current face of the solid. Nothing else should change: the same faces must be filtered and triangulated the same way, and the exported geometry and normals must come out exactly as they do now.

The loop walks `solids` by index and, for each `Face` in `solids[l].Faces`, does several things. It skips faces by material id depending on `option.ColorsOption`, `overRide`, `faceMaterial` and `materialIndex`. It triangulates either with `Triangulate()` or with `Triangulate(d)`, where `d` comes from `m_lod / 10.0`. It then builds vertex and normal arrays differently for cylindrical faces, planar faces and everything else. For cylindrical faces it calls `ComputeNormal` at the vertex's angle and height relative to the origin. For planar faces it takes a single normal at the origin. For other faces it works the normal out from triangle geometry. In between it reads `Area`, walks `EdgeLoops` and calls `TessellateOnFace` on each edge. The loop variable that all of this goes through is called `efce`.

Nothing here is broken in behaviour. The trouble is readability. `efce` is not an abbreviation I can decode with any confidence, and because it appears in nearly every step of a long body, every reader stops on it. Renaming it to `face`, the lowercase of its declared type, makes each use read naturally: `face.Triangulate()`, `face.ComputeNormal(...)`, `(PlanarFace)face`, `ge.TessellateOnFace(face)`.

I'm keeping this strictly a rename. The body has other things that invite cleanup. Face types are checked by comparing `GetType().ToString()` against full type names, which only matches the exact runtime type. The four `continue` filters repeat similar conditions. `d` is set twice before it is used. Folding any of those in would change behaviour or at least make a pure rename hard to review, so they stay as they are. I also considered names like `currentFace` or `f`. The type-derived name is the clearest and fits how the surrounding code names things such as `cylindricalface` and `planarface`.

The main risk is a name collision. C# rejects a local that reuses the name of another local in an enclosing scope, so if the method already declares `face` the compiler will flag it. A field or property called `face` on the enclosing class would be shadowed silently, though, so that still needs a look before I commit to the name. Case is not a concern: `Face` the type and `face` the variable are distinct identifiers. The casts to `CylindricalFace` and `PlanarFace` behave the same with the new name.

Every use inside the loop body has to move together: the four material filters, both `Triangulate` calls, the cylindrical branch's type check, cast and `ComputeNormal`, the planar branch's type check, cast and `ComputeNormal`, the per-vertex planar check, `Area`, `EdgeLoops`, `TessellateOnFace`, and the final two-part type check that guards the triangle-derived normals. The type-name string literals and the explanatory comments do not change, since they never mention the variable. The variable is scoped to the `foreach`, so nothing outside the loop can refer to it.

A test should pin down that output is unchanged. The project must compile, which also covers any collision. Then I would export a model containing cylindrical, planar and other face types under both "Colors By View" and "Colors By Material", once with the default triangulation and once with a level of detail set. Vertices, normals and face counts should match the current output exactly.